The media browser has two problems. It fails when the media folder path points at a folder that has not been created yet. It should show an empty list instead. Picking a new image also leaves the previous image's file locked. That file should be released so it can be moved or deleted.

PopulateImageList clears fListViewFiles and returns early only when fMediaFolderPath is blank or whitespace. A path that is set but names a folder not yet made falls through to the enumeration, which probably throws. The simplest fix is to widen the early return with a Directory.Exists check. The list has already been cleared at that point, so a missing folder behaves the same as a blank path and leaves no stale entries. I'll update the comment to say so.

When a picture is displayed, fPictureBoxImage.Image is simply replaced. The previous Image object is never disposed, and it probably holds its source file open. I'll call the existing ClearImage just before assigning the new image, after the SizeMode adjustment. I still need to confirm that ClearImage disposes the old image and sets Image to null rather than only blanking the box. Tests should cover two things. A nonexistent path should give an empty list without throwing. After switching images, the first file should be deletable.